The client has no way to search the inventory. We want a quick search box beside the tree and a full Search view with advanced criteria. Those searches must go through the search service and must honour the IgnoreCertificates setting, as the main connection already does.

Today the login path builds a VcService and then sets IgnoreCertificates on that one service's SSLSettings from the app setting. That only covers the management service. The search screens make their own services for extensions, and those would start with certificate checking on. So against a server with an untrusted certificate, the search would fail while login works. I would rather not chase every service the search code creates. Instead I'll set ServiceImpl.DefaultIgnoreCertificates from the setting before any service exists, so every SSLSettingsImpl starts from the program's choice. The default is read when each service is constructed, so it has to be set before NewVcService.

The search screens reach the search service through the service's group. That means MultiServiceGroupImpl.SearchServiceFactory needs to point at SearchServiceImpl.New once Vmomi is initialized and before MainForm builds its search page and quick search box. A test should check that a service made after login, other than the main one, ignores certificates when the setting is "true". It should also check that the search service resolves through the group.